The M40A5 rifle's scope-adjustment code uses meaningless local names. The wheel object is called `gameObject`, which hides the component property of the same name. The horizontal wheel angle is called `z` even though it goes into the X component of the Euler rotation. The clamped click value in `GetVerticalClick` and `GetHorizontalClick` is just `num`. This makes the turret and clamping logic harder to read and easier to get wrong during maintenance. I want the names to say what each value is, with behaviour left exactly as it is now. The same cleanup is going through the sibling rifle classes.

In `M40A5Rifle`, `VerticalClick` and `HorizontalClick` each look up a wheel by tag ("WheelVertical" or "WheelHorizontal") and compute an angle in degrees from the click count. They then set `localEulerAngles` on the wheel. The vertical wheel gets `(270, y - 90, 0)` and the horizontal wheel gets `(z - 90, 0, -90)`. The local holding the found object is named `gameObject`, which shadows the inherited component property inside those methods. That invites confusion about which object is being rotated. The horizontal angle is named `z` but feeds the X slot, and the comment right above it says the wheel turns about X, so the name actively misleads.

`GetVerticalClick` and `GetHorizontalClick` add `click` to `currentClick` into a local `num`. For negative clicks they return that sum only if it is `>=` the negated maximum, otherwise the negated maximum. For positive clicks they return it only if it is `<=` the maximum, otherwise the maximum.

My plan is a pure rename. The found object becomes `wheel` in both methods. The horizontal angle becomes `angle`. I keep `y` for the vertical case because it genuinely lands in the Y slot. The sums become `verticalClick` and `horizontalClick`. I considered restructuring the clamp with a min/max helper, since both methods follow the same pattern. I'm not doing that, because the goal is readability with identical behaviour, and the sibling classes such as `M110Rifle` and `ORSIS338Rifle` get the same naming without restructuring. Keeping all of them parallel matters more than shortening one.

Nothing else needs to change in this file. The constants `CLICK_UP_RAD` and `CLICK_RIGTH_RAD`, the 57.29578 degree factor, the -90 offsets and every comparison operator stay untouched. The existing comments about the offsets remain accurate. Because the new names are locals, no callers are affected.

A test or quick check should pin down the clamping at the edges. At exactly ±MaxVerticalClick the sum is returned, and one step beyond it the bound is returned. A zero click should still fall through to whatever the rest of each method returns. I'd also check that the wheel Euler angles at zero clicks are still -90 in the documented axis for both wheels.